The update checker fetches the MD5 text files and the agent archive over plain http, and every one of those addresses should move to https. Separately, when the archive download fails or is cancelled, the completion step still tries to hash the temporary file. That can fail on a missing or partial file, or end in a misleading "Incorrect MD5 match" message. A failed or cancelled download should re-enable the buttons, hide the progress display and report the real download error, or say the download was cancelled, instead of going on to the MD5 comparison.

The check routine calls DownloadString three times for the client, server and agent MD5 files. Later, the download routine builds downloadUrl for agent.zip and also passes a second, separate literal of the same address to DownloadFileAsync. All five of these are hard-coded http addresses on the same update host. Moving them to https only changes the scheme, and each string has to be edited. Because the zip address appears twice, once in downloadUrl and once inside new Uri, it is easy to update one and miss the other. downloadUrl is only used for Path.GetFileName, so the name of the temporary file stays the same.

In Completed, the first thing that happens is App.CalculateMD5Hash(App.getFileBinary(tmpFile)). It runs whatever AsyncCompletedEventArgs reports. If the transfer failed or was cancelled, the file may be missing or truncated. Then getFileBinary probably throws before the UI is restored, which leaves btnCheck and button1 disabled. Or it hashes partial data and the user sees the MD5-mismatch error, which points them at the administrator for what is really a network problem.

I'll keep the current order, where the UI is reset first and the result is judged after, and change two things. First, the hash is computed only when e.Error is null and e.Cancelled is false; otherwise fileMd5 is an empty string. Second, right after the label, progress bar and buttons are reset, I'll check the same condition, report either e.Error.Message or a cancellation message through App.updateModel, and return. I could move the hash below the early return so it is computed only after a successful download, but guarding it in place keeps the change small and leaves the existing mismatch and success branches untouched. The empty string never reaches the agentMD5 comparison, because the early return comes first. When both Error and Cancelled are set, the error message is the one shown, which is the more useful of the two.

For testing, I want a successful download with a matching hash to still take the normal path. A forced failure, such as an unreachable address, should produce the error text with the exception message, leave both buttons enabled, and never read tmpFile. A cancelled download should show the cancellation message. Whether anything in the app actually cancels the WebClient still needs a look, but the handler should cope either way.